The two slide-info controls don't work yet. Setting the file name on NDPInfoControl does nothing useful, and TIFFInfoControl cannot be created for a file at all. Neither control fills its Thumbnail, Preview and Label tabs or its Information tab, and the TIFF reader handle never releases the file it opened.

Hosts need to pass a file, either by setting NDPInfoControl's file name or by building TIFFInfoControl with a file name. Each control should then:

- show the images in their tabs,
- list the file's name, plus the path, depth, samples and bits per pixel where the host turned those on,
- say clearly when a file can't be opened,
- let the file go on dispose, so it isn't left locked.

Right now the `_FileName` setter on NDPInfoControl forwards to `SetFileName`, but there is no such method behind it. The control also has no constructor that creates `m_NdpReader` before `InitializeComponent`. On the TIFF side, `TiffReaderHandle.Dispose(bool)` calls `ReleaseNative`, which isn't there either. TIFFInfoControl has no way to receive a file. Its `m_IsCompressionSupported` is documented as never set, so it is always false. Nothing draws into `panel1` on the Information tab. The fields are all declared (path, name, extension, images, the `m_ShowInfo_*` flags), but nothing fills them.

For NDPInfoControl I'll give it a parameterless constructor, because the host sets the file afterwards. The setter may run more than once, so `SetFileName` has to cope with a second file replacing the first.
- It splits the full path into directory, name and extension, then calls `Open` on the native reader. The TIFF reader's `Open` closes whatever it held first; the NDP reader probably does the same, and I should confirm that, since the test checks the old file is released.
- It assigns the three images, or null when the open fails, so a failed open after a good one clears the tabs rather than leaving stale pictures.
- `l_FileOpenError` gets its text naming the file and is shown only on failure.
- Finally I invalidate `panel1` so the Information tab repaints.

TIFFInfoControl has no setter, and its property comment says so. A constructor taking the file name is therefore the natural entry point. It opens the file once. On success it asks the reader whether the compression is supported and loads the thumbnail, macro and label into their picture boxes. I'll update the comment on `m_IsCompressionSupported` to say the constructor sets it. When the open fails, the picture boxes simply stay empty.

For the Information tab, each control gets a `panel1_Paint` that draws a string built by a separate internal method. Keeping the text out of the paint handler lets a test check it directly. The text starts with "Name: " plus the name and extension. Then come optional lines for "Path:", "Image depth:", and for TIFF also "Samples per pixel:" and "Bits per pixel:", each gated on its flag.
- On failure, NDPInfoControl returns an empty string because its error label already says what went wrong.
- TIFFInfoControl uses no error label here, so its text itself reads "Can't open the file " plus the file name it was given.

I still need to check that `panel1.Paint` is hooked to these handlers in each `InitializeComponent`.

In `TiffReaderHandle`, `ReleaseNative` closes the native reader, frees the block through `Module1.@delete`, and nulls `_t`. The null check makes a second call harmless, which matters because both the explicit dispose path and the finalizer path (`ReleaseNativeOnFinalize`) can reach it.

Tests should pin down several things:
- The TIFF control picks the right directory for each tab and reports compression support.
- It returns false for a codec the library can't decode, where I'd expect the reader to hand back no thumbnail.
- It produces exactly the info string with and without the flags.
- For NDP, a missing file after a good one shows the error label containing the path, nulls the images, gives empty info text, and releases the earlier file.
- A missing file leaves the TIFF control up with no images and the message.
- Both controls stop holding the file once disposed.